When a work experience (工作经历) record is edited in its modify form, the value typed into a custom column (自定义列) is not kept. The record's own fields, such as company and reason, are saved, but the custom column value is dropped. Education (教育经历) and training (员工培训) records seem to behave the same way. Custom columns are meant to hold extra per-record data, so losing that input silently defeats their purpose. Saving these forms should also save the custom column values, the way the contract form already does.

RecordModifyForm's save path calls InsertRows or UpdateRows on the record's BusinessInterface and then closes with DialogResult.OK. It never touches the custom-column table, such as t_customercolumn_workexperience. So a text box generated for a custom column gets its value into the form's row, and that value goes nowhere. ContractModifyForm already saves custom columns after the main row. The shared base form should do the same when a subclass supplies a CustomerColumnBI. That way WorkExperienceModifyForm, EducationModifyForm and TrainingModifyForm each need only one constructor line, and no form has to override save.

The custom-column row is keyed by the record's id. I plan to load it with GetTableValue(_dv[0][0]) and copy over every column after the first whose name also exists in the form's row. Then I call EndEdit and UpdateValue. The custom save runs only after the main save succeeds. If it fails, the record stays saved, as in the contract form. The custom BI's FireBusinessError goes to the same bi_FireBusinessError handler so the user sees the failure. I still need to check whether GetTableValue returns a row for a record that has just been inserted, because on add the id only exists after InsertRows. I also need to check that the training BI comes from the factory's creator method rather than a direct constructor.

The H9 test should add a real string custom column through WorkexperienceCustomerColumnBO and open the form on the saved id. It then types into the txt+name control and clicks save, answering the "保存成功！" dialog. Finally it reads the column straight from t_customercolumn_workexperience. Cleanup must delete the column and the custom rows before the work experience and employee rows are removed.